The admin season simulator lets someone pick a date and preview the home-page badge that date would show, such as the VAT filing deadline countdown. Nothing verifies that the preview matches the home page or that the "{n}" placeholder is filled in. I want a regression test that picks 1 January and checks that the right "D-" count appears, so the preview cannot quietly drift from the real home page.

The other tests in this class go through the HTTP API against the WebFixture. The simulator is a Blazor component, though, so the simplest way to check what it shows is to render it with bUnit. That needs MudBlazor services registered and JS interop set to loose so MudBlazor's JS calls don't throw. I'll pick the season by clicking the first button whose text contains "1/1 — ". This keys on the visible label rather than a button position, which probably depends on how the season list is ordered. Then I'll look at the rendered markup.

I don't want to hardcode the expected day count. It depends on the year and on whether 25 January falls on a weekend or holiday. So I'll work it out the same way the home page does, with BusinessDayCalculator.GetBusinessDayDiff from 1 January to 25 January of DateTime.Today.Year, and expect "부가세 신고 마감 D-{days}". Two things still need a look. First, the simulator has to use the current year, or the test will disagree with it around a year boundary. Second, GetBusinessDayDiff's argument order has to give a positive count here, and I need to confirm that this is where 25 January gets moved to a business day. I'll also check that the literal "{n}" never shows up, so an unreplaced template fails the test even when some other badge text matches.